User settings don't survive a restart. When a dispatcher opens User Settings from the main window, changes the notes font size or the call background colour, and presses OK, the change applies for that session. After the application is closed and reopened, the settings are back to what they were. Dispatchers set these up for readability on long shifts, so losing them every launch is a real annoyance. Confirming the settings dialog with OK should persist the choices so they load again next time, and there should be a test that covers this.

In frmMain, the Settings handler is wired to both ToolStripButton_Settings and UserSettingsToolStripMenuItem. It creates a frmUserSettings, calls ShowDialog, and then runs Refresh_Theme no matter what result comes back. That is why the new colour shows up on the main form right away. Nothing in the handler writes anything to disk, though. On the next start UserSettings.Load_User_Settings reads whatever file was there before, which probably means the defaults. The dialog may save internally, but given the symptom it probably doesn't, and that needs a look. The simplest fix is in the caller: when ShowDialog returns DialogResult.OK, call UserSettings.Save_User_Settings, and keep Refresh_Theme running after the dialog either way. That means Cancel won't persist anything, which is what users expect.

The regression test has to go through the real UI path and not call Save_User_Settings directly. Otherwise it would pass even with the handler still broken. The test logs on and makes sure the Settings\Users folder exists under Application.StartupPath. It picks a font size that differs from the current one (16 if the current value is 14, otherwise 14) and a colour whose blue channel comes from Now.Second, so a leftover file from an earlier run is unlikely to match by accident. Inside an Answer handler for frmUserSettings it sets cbFontSize and sets the colour on the dialog's non-public ColorDialog property through reflection. It then clicks btnCallBack, which presumably opens the colour picker, and then btnOK. After clicking the menu item it asserts that main.BackColor matches the new colour. To simulate a restart it calls UserSettings.Initilize_Theme("Night") to overwrite the in-memory values, then calls Load_User_Settings and checks that both Font_Size_Notes and Call_Background_Color come back from the file.

The colour picker needs extra test support. Mono's common dialogs don't name their controls, so Find by control name won't work on them. I'll add a Click helper that walks the control tree with a stack and calls PerformClick on the first Button whose Text matches. Answer also needs a way to target the right window. Answering Form would match frmUserSettings itself, since it is also a visible Form. So Answer gets an optional title, and when one is given, f.Text has to equal it. Existing callers pass nothing and keep matching on type and visibility as they do now. The nested Answer for the "Color" window has to be registered before btnCallBack is clicked, because showing the colour dialog blocks.

One edge case is the timer. Answer stops its timer before calling the handler, and the nested Answer starts a new timer, so the two don't interfere. Another is the test relying on the comparison via ToArgb, which avoids problems with named versus constructed colours. It is also possible that pressing OK on the colour dialog resets its Color. The test sets Color before the dialog opens, and I'm assuming Mono's dialog starts from that value. That is worth confirming if the assertion fails.

Finally, the test mutates the user's settings file in the test environment, which other tests may read. The randomised colour limits false passes but does not restore the previous state, so this should be kept in mind if other tests depend on the defaults.